The round-selection screen reads the current session and each class loadout through member names that say nothing about what they hold: two-or-three-letter fields for the session's class overrides, its game mode, and each loadout's name, weapons, grenades, class, trade and equipment. This makes the screen hard to read and review, and other parts of the codebase already describe the same data under different, meaningful names. I want this screen to use clear, consistent names for that session and loadout data, matching the rest of the project, with no change to what the screen shows or how it behaves.

Right now `RoundScreen` builds its menu by checking `GameState.Session.hna.Count`. If the session has entries there, it lists each loadout's `gkj` as a menu item. Otherwise it falls back to `GameSession.Profile.fvk`. The spawn handler tests `GameState.Session.hnk` against `LavaSurvival`, `Race`, `MeteorSurvival` and `HideAndACeek` to decide whether to check the timer or force spectating. The draw routine then reads `gkl`, `gkm`, `gkk`, `gkn`, `gko`, `gkp`, `gkq`, `gkr` and `gkv` on the selected profile loadout to fill in the right-hand column. None of these names tell a reader what they are. You only learn their meaning from how they are used: `gkj` goes into `AddItem` as a label, `gkl` is a boolean that picks between the skin package and the weapon table, and `gkp` is indexed at 0 and 1 into `GrenadeDefinitions`.

The need is consistency as much as readability. Elsewhere the same session is being referred to by meaningful names. `GameHost2` now writes `GameState.Session.Mode` where it used to use `hnk` or `currentGameMode`. `LoadoutScreen2` logs `PrimaryWeapon`, `SecondaryWeapon`, `MeleeWeapon`, `Grenades` and `Gear` on a loadout. If this screen keeps the short names, it won't line up with those members once they are renamed across the project, and it will probably stop compiling.

So the approach is a straight rename at each use site, matched to what the value already does. `hna` becomes `ClassOverrides` and `hnk` becomes `Mode`. On `ClassLoadout`, `gkj` becomes `Name`, `gkl` becomes `HasCustomWeapon` and `gkm` becomes `CustomWeaponId`. `gkk`, `gkn` and `gko` become the primary, secondary and melee weapon names. `gkp` becomes `Grenades`, `gkv` becomes `Equipment`, and `gkq` and `gkr` become `Gear` and `PlayerClass`. I could add wrapper properties and leave the fields in place, but that would leave two names for one value. A rename in the declaring types, with every caller following, is cleaner. It also fits how the other files are being treated.

One thing I want to keep exactly as it is: the lookups themselves. `Gear` still indexes `ClassDefinitions` and `PlayerClass` still indexes `TradeDefinitions`, with the same `(int)` casts. The pairing reads a little crossed, but this is a naming pass and the tables must not change. The same goes for the `Equipment` loop, which still runs from `Length-1` down to 0 with the same y-offset arithmetic. The grenade indices 0 and 1 and the fallback to `GameSession.Profile.fvk` also stay put. Members I don't yet have a confident meaning for, such as `fvk`, `ifa`, `ifc`, `ija()`, `iiy().ejh` and the `ResourceStrings2` accessors, stay as they are for now rather than getting a guessed name.

Beyond this file, the declarations on the session type and on `ClassLoadout` have to carry the new names. Every other reader of those members needs updating in the same change, including both `GameHost2` partials, `LoadoutScreen2` and `StatusPanel`, which likely reads the same loadout fields. I should search the whole project for each old identifier rather than trusting a partial list. Any serialization that writes these fields in a fixed order, like the settings messages in `GameHost2`, must keep that order so the wire format doesn't shift.

Since behaviour shouldn't move at all, the main check is that the project builds with no remaining references to the old names. Beyond that, a test or manual run should confirm a few things. The menu lists override names when the session has class overrides and profile names otherwise. Spawning in the timed modes and in `HideAndACeek` takes the same paths as before. The detail column shows the same weapon, grenade, class, trade and equipment text for a selected loadout, including one with a custom weapon.